Several small helpers in UIHelps put a computed value into a local variable and then immediately return that variable. The affected helpers are the screen-scale calculations, the viewport and world-point conversions, and the week-tick date computation. The extra locals add noise without adding meaning, and the same pattern shows up elsewhere in the codebase. The helpers should return their expressions directly. Behaviour and signatures must stay exactly the same.

In UIHelps, AutoScaleSuitScreen builds a Vector3 from Mathf.Ceil of ScreenTool.width and height times activeScale. It stores it in adjustScale and returns it. The next scaling helper does the same with baseSize scaled by the larger of sizeX and sizeY. The viewport helper stores uiCamera.WorldToViewportPoint in viewportObjPoint before returning. The world-point helper does the same with mainCamera.ViewportToWorldPoint. The date helper wraps exTicks in a DateTime called retTime. None of these locals is read again, logged, or given a useful name. Each one only adds a line between the computation and the return.

I'll inline each expression into its return statement. That keeps the evaluation order and types identical. In the viewport helper the value is still returned inside the same branch, so the trailing return null path is unaffected. I'm leaving the other locals alone (vScale, srcUIWorldPos, sizeX/sizeY, exTicks), because they are used in computations or carry a comment explaining their meaning. I'm also not touching the Chinese comments that label the camera-space steps; they still describe the expression that follows. The same cleanup is happening in sibling classes such as the guide layer, the VIP level count and the guild hurt formatter, so this stays consistent with them.

Since this is purely mechanical, a test should pin down that outputs don't change. AutoScaleSuitScreen should still ceil both components with z at 0. The base-size helper should still pick the larger ratio. The week computation should still produce the same DateTime for a given tick input, including the case where poorWeek is incremented.